GetWaveDataPoints crashes with an IndexOutOfRangeException when the wave's times array holds fewer entries than maxDataLength. Short captures should still produce a plot. The method should return one point per available time, capped at maxDataLength, rather than throwing.

Right now GetWaveDataPoints allocates a Tuple<float, float?> array of length maxDataLength and loops i from 0 to maxDataLength, reading times[i] on every pass. The comment in the loop already admits the assumption: if times is shorter, the read past its end throws IndexOutOfRangeException. I'll bound both the allocation and the loop by Math.Min(maxDataLength, times.Length). Then a short times array yields fewer points instead of a crash, and a longer one is still truncated at maxDataLength, exactly as today. The comment needs rewriting so it no longer describes the throw.

Padding the array to maxDataLength with placeholder entries is the alternative I'm rejecting. Callers would get nonsense or null points to filter out, while a shorter array just means fewer points. Other per-index data read further down in the loop probably needs checking too, in case it can also be shorter than times. Tests should cover times shorter than, equal to, and longer than maxDataLength, plus an empty times array, which should give zero points.